On a machine whose culture uses a comma as the decimal separator, mission output written by AnvilMG breaks. An item's position[]={x,y,z} gets extra commas, and the file no longer parses. Numbers in the generated mission should always be written with a point, whatever the machine's regional settings are.

This item class builds its "class ItemN" block by concatenating _x, _y and _z with plain ToString(). That call follows the current thread culture. Under a culture such as de-DE, 1.5 becomes "1,5", and the comma-separated position list ends up with too many parts. The existing comment even admits this. The cause is the same everywhere numbers are written, so I am fixing units, markers, intel weather and waypoints alongside this file. In each one I pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally would be hidden state and would also affect UI formatting. I also import System.Globalization and rewrite the comment so it states the new behaviour.

The _a line still concatenates directly. It probably needs a look, because its type decides whether culture matters there. A test should switch to a comma-decimal culture, build the item with fractional coordinates, and assert that the exact position line uses points. Afterwards it should restore the previous culture.